Several methods in the TemplateBased field views build an object, store it in a local variable, and return that variable on the next line. GetValidationLabel is one of them. The extra local adds noise without clarifying anything. It should return the label expression directly, with no change in behaviour.

Right now GetValidationLabel creates a Label with the dark red text colour, the Roboto regular font and a 20-unit horizontal margin. It binds IsVisibleProperty to ShouldDisplayAsInvalid and TextProperty to ValidationMessage, assigns the result to validationLabel, and returns it. Nothing reads the local in between, so it is only a temporary name. The Bind calls chain on the label and return it, so the chained expression can be returned as it stands.

This is part of a wider tidy-up of the same pattern. Other spots get the same treatment: the signature byte array, the ViewCell in the template list, the sections array, and the workflowFrame alias. The alias can go because Bind returns the same frame. Here I only fold the declaration into the return and keep the initializer and bindings exactly as they are. No other code needs to change. A check only needs to confirm that the label still shows and hides with ShouldDisplayAsInvalid and still shows ValidationMessage.